The batch PDF export of parts lists for purchase documents has two problems. When preparing or exporting a report fails, the loaded report document is never released, and the progress window is only hidden, never released, so a long or error-prone run leaks resources. The refresh filter also quietly drops documents created on the chosen end date after midnight, so users who pick a "to" date miss most of that day's documents. The end date should count in full, and the report document and the window should be released on every path.

The export loop walks `dtBelege`. For each row it builds a `Stückliste`, loads a formular through `kernel.LoadFormular` into a `ReportDocumentHolder`, and then runs `kernel.PrepareReport`. Only when that succeeds does it export to disk and call `kernel.DisposeDocument`. The comment there says so outright: a failed prepare leaves the document undisposed. The same is true if `ExportToDisk` or anything after `LoadFormular` throws, because control jumps to the catch block and never reaches the dispose call. Each faulty row therefore leaves one report document alive. The loop is built to keep going after errors, so these can pile up over a run.

The cleanest fix is to declare `doc` before the `try`, initialised to null, and dispose it in a `finally` attached to the existing try/catch. That way it is released after success, after a false return from `PrepareReport`, and after an exception. I could instead add a dispose call to the else branch and another inside the catch. That duplicates the cleanup and still misses any path I overlook, so I prefer `finally`. The null check matters: if `LoadFormular` itself throws, `doc` was never assigned and there is nothing to release. The catch contains a `break`. I should check exactly what it leaves, but a `finally` runs however control exits the try/catch, so the dispose holds either way. `DisposeDocument` takes the holder by ref. Calling it from `finally` on the local works the same as before.

After the loop, the wait window `w` is only hidden before the completion message box. It is a form created for this run, so I also call `Dispose` on it right after `Hide`. Nothing after that point uses it.

In `btRefresh_Click`, the date range defaults to 1900-01-01 through 2100-01-01. A chosen end date is reduced to `.Date`, which is midnight. The query then uses `BETWEEN start AND end`, and the comment admits this includes the end date only up to that instant. Since `dateErstellung` carries a time of day, anything created later on the end date is excluded, which is not what a user means by "up to this date". I change the chosen end to `.Date.AddDays(1)` and the condition to `>= start AND < end`. This is the usual half-open range. It avoids guessing at a 23:59:59.999 bound and any precision issue in `DbTools.DateToDBValue`. The start stays inclusive at midnight, so nothing changes there. When no end date is chosen, the default stays 2100-01-01, now as an exclusive limit, which in practice still means no limit. I also update the comment so it no longer describes the midnight cut-off.

The rest of the query stays as it is: the `BelegTyp` restriction, `StuecklisteID IS NOT NULL`, and the document-number and business-partner filters. It still starts with " FROM" so callers can put their own select list in front. I should check whether any caller relies on the old `BETWEEN` wording, for example by parsing or extending the WHERE clause, but the string's shape for appending conditions is the same.

For tests, I want a document created on the chosen end date in the afternoon to appear, and one created at midnight of the following day not to. On the export side, I want `DisposeDocument` to run when `PrepareReport` returns false and when the export throws. I also want no dispose attempt when `LoadFormular` throws, and the loop should still move on to the next row in each case.